The hell gate trigger scripts check every spawned enemy's AI controller with an explicit cast to bool before setting its AI type to Following. The cast adds nothing. It is noisy, hides the usual engine idiom of testing an object directly for liveness, and differs from how the rest of the scripts write the same check. I want these checks to read as a plain truthiness test on the controller, consistent across the trigger scripts. Behaviour must stay exactly as it is: every enemy that spawns successfully still switches to following, and a failed spawn is still skipped.

In ch6_kya_hell_gate_trigger_02 the same pattern repeats eight times. The code calls Script.actor.spawner.spawnWith with either ch6_kya_hellgate_02_enemy or ch6_kya_legend_drop, using the talon_demon_spawner, servitor_lich_spawner or servitor_lich_elite_spawner. It casts the result with `as AIController`, fades the spawn point in, and spawns the summon effect at hellgate_02_enemy_helper. Then it guards `ai.SetAIType(AIController.AIType.Following)` with `if ((bool)ai)`. The local `ai` is declared once and reassigned for each later spawn.

Nothing here is broken. The explicit `(bool)` is just noise. AIController is probably an engine object type whose base class defines an implicit conversion to bool. That conversion is false both for a null reference and for an object that has been destroyed. An `if` condition on such a type already applies that implicit operator, so `if (ai)` calls the same conversion the cast calls. The check reads as the standard liveness idiom, and the file now matches what I want across the other trigger scripts that get the same treatment.

The other option the code suggests is `if (ai != null)`. I am not choosing it on purpose. For engine objects the overloaded equality also catches destroyed instances, but a plain reference comparison would not. The bool form makes the "alive or not" meaning clear without making a reader wonder which equality applies. Keeping the implicit conversion also guarantees the semantics do not move at all. Both the cast and the implicit use go through one operator.

One edge case matters. If the conversion on AIController's base type were only explicit, `if (ai)` would stop compiling. Before I apply this across the project, I need to confirm the operator is implicit, which I expect for the engine's object base. The `as AIController` cast can also return null when the spawner gives back something that is not an AIController. That still falls through the guard as before, and so does a spawn that fails outright. Reusing `ai` across all eight spawns is unaffected, because each check reads the value just assigned. The fadeIn and spawnFX calls stay outside the guard and run no matter what, as they do now.

The same cleanup applies to the sibling trigger scripts that use the `(bool)` cast on spawned controllers. I should sweep them together so the idiom is uniform and no file is left behind. That is a textual search for the cast pattern on AIController locals. Each hit needs a quick check that the variable's type carries the implicit operator, not some unrelated type where the cast means something else.

Tests should pin down that behaviour is unchanged. When a spawn succeeds, the resulting controller's AI type ends up as Following for each of the eight spawn points. When spawnWith yields null or a non-AIController object, SetAIType is not called and nothing throws. A controller that is destroyed before the check should also be skipped, which confirms the engine's liveness semantics still apply. Above all, the project must compile cleanly after the sweep. That is the real guard against a type that only had an explicit conversion.